In the IP preset save dialog, the port validation uses unclear local names. The raw text is held in `port`, and the parsed number lands in `ln`, which says nothing about what it holds. The names should match their roles so the validation reads plainly. Behaviour should stay the same.

Right now `SaveIpPresetWindow` trims `PortBox.Text` into a variable called `port`. It then parses that with `int.TryParse` into `ln`, checks that `ln` falls between 1 and 65535, and assigns `ln` to `ResultPort`. The name `ln` is unclear, and `port` is the wrong name for a string. A reader has to trace both to see which one is the actual port. I'll rename the string to `portText` and give the parsed integer the name `port`, so the value stored in `ResultPort` is plainly the port.

This is a pure rename. The bounds, the Korean error message, the focus on `PortBox`, and the other result assignments all stay as they are. The other locals in this handler (`ip`, `subnet`, `gateway`) already read fine. Related naming cleanups elsewhere in the project, such as `hasText` becoming `hasContent` in `TextEditorWindow`, are separate and don't affect this dialog. An existing test, if there is one, should still confirm that 0 and 65536 are rejected and 1 and 65535 are accepted.